The page that detects the agent's parking area and the receipt-building code after payment are hard to read. Every value taken from the server's JSON is wrapped in an explicit cast before being turned into a string. The location permission request stores results that are never used. The GPS position passes through a temporary variable for no reason. I'd like these spots simplified so the code reads plainly, without changing what the agent sees: the same area detection, error messages, receipt fields, balance update and printing. Similar leftovers in other pages should be tidied the same way.

In the area-detection flow, the code requests the location permission from CrossPermissions. It stores the returned dictionary in `results`, checks whether `Permission.Location` is present and copies the entry into a local `x`. Nothing ever reads that local. The only point of the call is to show the prompt, so awaiting it and discarding the result does the same job. The geolocator call has the same kind of excess: the position goes into `position` and is immediately copied to `currentPosition`. Assigning the awaited result straight to the field is equivalent, and the desired accuracy of 120 and the 14-second timeout stay as they are.

The bulk of the noise is in the JSON handling. Each read such as `jsonObject["status"]`, `jsonObject["data"]["fk_area"]`, `data["receiptNo"]` or `data["creditBalance"]` is cast to `Newtonsoft.Json.Linq.JValue` before `.ToString()` is called. The indexer already returns a JToken. JValue overrides ToString, so calling it through the JToken reference dispatches to the same override and gives the same text for strings and numbers. The casts add nothing for the values the server sends, so I'll drop them in both the detection branch and ShowReceipt. The `string.Format("{0} {1}", ...)` for TotalCredits formats the same object either way.

I did consider the edge cases. A missing key makes the indexer return null. Casting null to JValue still yields null, and `.ToString()` then throws NullReferenceException, so that behaviour doesn't change. The one real difference is when a field comes back as an object or array instead of a scalar. Today the cast throws InvalidCastException. Afterwards ToString returns JSON text, which Convert.ToInt32 would reject, or which ends up in the receipt as a string. Either way the surrounding catch handles exceptions the same as before. I accept that narrow difference rather than keeping casts purely to get an earlier exception. The "status" == "1" check, the "detect" substring test on `msg`, the order of state, council and location selection, and rethrowing the server message from the payment path all stay untouched.

I won't add helpers or a typed model for the responses. That would be a bigger change with its own risk. The code already indexes JObject directly elsewhere, for example `jsonObject["data"]` passed to ShowReceipt, so plain indexing is the consistent style.

The same leftovers exist in other pages and should be cleaned up alongside. One page has an identical unused permission result and position temporary. There are JToken casts and redundant parentheses around `response["status"]`, and a `(TimeSpan)` cast on the iOS picker's Time. In one place a message is assigned from `e.Message` and then immediately overwritten through a `string.Format` with no arguments. There's a needless Convert.ToInt32 when subtracting the summons credit from the balance. A navigation handler re-fetches the current page through MainPage/Detail instead of casting the `page` it already type-checked. Each of these should be equivalent, but I still need to confirm the types behind them, for example that `totalCreditRequired` is an int and that the receipt dictionary values are already strings.

To test this, I'd feed canned responses to the detection and payment paths. A success payload should produce the same area id, council and state selection and the same receipt dictionary entries. That covers receipt number, description, "N Credits", amount and `Config.Balance` taken from `creditBalance`. It should also produce the same customerCode, gstrate and gstamount in the print data. A non-"1" status should surface `msg`, with "detect" messages mapped to the localised text. The permission prompt and location lookup should behave as before on a device.